The UI tests cannot yet drive a file-open dialog. Adding or replacing lip-sync data asks for a file, so those paths stay untested. Tests need a way to type a path into the file dialog and confirm it, so these flows can be checked end to end.

The dialog driver already holds steps for a queue of forms. One step sets a DialogResult directly and another presses a named button. A file dialog is different. It has no named fields to look up, so a test can only get at it through its control tree. The file-name entry is probably the editable ComboBox, the one with DropDownStyle DropDown. I can find it by a recursive walk over Controls, set its Text to the path, and then click the form's AcceptButton. Pressing the accept button lets the dialog run its own check and return the file as if a user chose it. Setting DialogResult directly would skip that.

If no such box is found, the search returns null and the step fails loudly. That is acceptable in a test. The new tests should show two things. AddRipSyncData reads the chosen lab file into a table and sets the preview length. Replacing the data keeps the same Table object but takes the new name and units.